When the tutorial ends, the "Tutorial completed" popup's OK button only hides the popup and leaves the player stuck mid-game. Instead, OK should take the player to the main menu, where the start button now begins a normal challenge run. Separately, the game-over screen never shows the "most stars" tag, even when a run beats the saved most-stars record. It should show only in that case.

Today the tutorial end popup's OK button is wired to HideNGUIObject on the popup itself, so pressing it just closes the popup. I'm rewiring that button, renamed buttonTutorialEndOk, to the UI root's GameOverMenu handler. That reuses the existing path back to the main menu instead of adding a new one. The test continues the existing tutorial flow. It clicks OK, checks the popup is gone and mainmenu is active, and checks that buttonLoadGame is active while startButtonLabel is hidden, meaning the menu is no longer in tutorial mode. Clicking start and waiting 92 frames should then leave m_isPlaying set with the stage state at E_CHALLENGE.

For the game-over stats, the per-index code sets the long-distance tag but never the most-stars tag. I'm adding the matching branch driven by m_isMostStars. How m_isMostStars gets computed against GlobalStorage.m_mostStars still needs a look. The theory test covers both sides. It sets m_highScore very high so other records don't interfere, sets m_mostStars to 0 or 100000, and sets m_starCount to 3. It then dies, declines rebirth, and asserts that tagMostStars0 is active exactly when the saved record was beaten.